The Shiny Challenge milestone behaviour has two cases with no coverage. In the first, a milestone whose only rewards are card packs, with no coins, should show in the milestones header as a cards milestone. In the second, a single collection passes two milestones and the first has nothing to give: it should produce no win popup, and the second milestone's win popup should still appear and close normally. Both cases are easy to break, because code built around coin rewards can misclassify them, so they need end-to-end tests against the stubbed server.

The existing end-to-end test in this suite logs in with the Shiny Challenge feature and runs the "ShinyChallenge" command through `GenericCommandProxy` with a `ShinyChallengeContext`. It waits for `ShinyChallengeMilestoneWinView`, checks its extra-reward state and prize image, taps `_btnGetCards`, and waits for the popup to go. That covers a coins milestone with a prize asset. It does not cover how the header classifies a milestone with no coins, and it does not cover what happens when one collection passes a milestone that gives nothing. I want both pinned from the outside, with the same stubbed-server approach.

For the header case I stub `milestones/SHINY_CHALLENGE` with `currentPoints` 1 and `maxPoints` 20. It has two milestones. One at 20 gives only coins (skuId 0, amount 1,000,000). One at 4 gives two card packs (skuId 43, packageIds 7 and 8, amount 1 each). I list the 20 before the 4 on purpose, so the test does not depend on the server sending them sorted. I also stub an asset with id 2 and a `header_reward` image, because the cards milestone refers to assetId 2 and the header probably asks for it. I open the album with zero new cards, so no win popup gets in the way.

For the assertion I read every `MilestoneItemView` in the view tree and build a short string from each: the `_num` text, a slash, and the active state id of `_milestone`'s state machine. The items may exist before their text is filled in, so I wait until at least one string does not start with "/" and do not read the tree only once. The expected pair is "20/coinsInactive" and "4/card". Since the order in the tree is not something I want to depend on, I sort with `StringComparer.Ordinal` before I compare.

For the popup case I stub milestones at 4 (coins, amount 0), at 5 (250,000 coins) and at 20. `currentPoints` is 5, and the context passes two new cards, so the player moves from 3 to 5 and passes both 4 and 5. The milestone at 4 has no coins and no prize, so it should produce no popup. The first `ShinyChallengeMilestoneWinView` to appear should therefore be the one for 5. I check `_numWin` for "250,000" and `_cardAmount` for "5". Those two values tell the two milestones apart, so if an empty popup for 4 showed first, the test fails on the text and does not silently tap past it. Then I tap `_btnGetCards`, wait for the popup to close, and dispose the session, as the existing test does.

One edge I keep in mind is that "nothing to give" here means a coins amount of 0. A milestone with no rewards entry at all, or with card packs only, is a different path. The header test covers cards-only, but only for the header, not for the win popup. If either test fails, the classification code or the popup queueing needs a look, and I should not loosen the test.

No production signatures change for these tests. They use the existing `FeatureLogin` helpers, `_server.Store`, and the view fields of the win popup and of `MilestoneItemView`. I do need to add a using for the `Header.Milestones.View` namespace so `MilestoneItemView` resolves. The 30-second waits match the existing test, and each test disposes its session at the end.